When the Y resolution or Y offset changes on a graph trace, the drawn trace does not update until some other setting forces a redraw. Also, the Y lookup table starts out as all zeros. Changing Y scaling should take effect right away, and a new trace should scale correctly from the start.

Right now the YResolution and Y0 setters assign the new value and call ComputeYTable, but they do not set computePointsNeeded. The doc comment says this is on purpose: the y table changes, but the vertices stay the same until some other change asks for a recompute. So the vertices still hold y values built from the old table, and the screen shows stale scaling. In the constructor, yTable is allocated as a fresh float[256] and never filled, so it stays all zeros until someone first sets Y0 or YResolution. I'll make both setters also set computePointsNeeded to true, the same as the other setters. I'll also call ComputeYTable in the constructor right after allocating yTable. That call relies on yResolution and y0 already holding their defaults by then, which I should check.

A companion class has the same setters and constructor, and it needs the same fix there. Its comments also need rewording. Other classes with a similar structure should probably get a look too. A test should build a graph, feed it data, change YResolution or Y0, and check that the vertex y values change on the next update. A second test should confirm that a freshly built graph maps bytes through a non-zero table without any setter being called first.